The test suite never checks how EAP gets the full list of journals and membership groups. The catalogue should return every journal product ID and every group product ID in order, without pulling in unrelated products. A regression test is needed so this listing cannot break unnoticed.

The test already seeds products and customers and checks lookups such as EB.GetProductCode and EAP.GetMBRProduct. It never checks EAP.GetAllJournals or EAP.GetAllGroups, which probably read USR_VELNEVEX_WEB_SUBSCRIPTIONS_VW and USR_VELNEVEX_WEB_MBR_PRODUCT_VW. I want known rows in both views and then a check on the exact decimal ID sequences that come back. Asserting exact sequences also fixes the ordering.

For journals I insert IDs 40 and 41 and expect both back. For groups the interesting case is filtering. I insert 'SIAG Rail' (20) and 'Rail SIAG' (21), which hold the same words in different order, plus 'Individual' (10). Only 20 and 21 should come back. That pins whatever name-based rule the method uses so an ordinary membership like 10 stays out. I still need to confirm that 10 does not collide with rows inserted earlier in the test. No production code changes for this. I place the inserts right after the existing GetMBRProduct assertion.